The level harness behind the command-line player is awkward to drive from automated tests. It hands out bare game objects for the finish line and checkpoint, and the ad banner manager isn't held at all. Anyone checking game state has to look components up by type or by scene name. I want tests and the command-line printer to reach the finish state, checkpoint markers and banner directly. Menu steps should reach the ADS object the way a real button press would. The printer's summary line should stay readable. A missing level argument should just print a short usage line.

Right now Show digs everything out by hand. It calls GetComponent<CheckPointController> on level.checkPoint, GetComponent<EndController> on level.finish, and finds the banner through GameObject.Find("AdMobUIManager") plus GetComponent. The Level harness is changing so that it holds the components themselves. checkPoint becomes a CheckPointController, finish is replaced by an EndController field called end, and the AdMobUIManager is kept as adMob. Show has to follow that or it stops compiling. The upside is that Show can read level.checkPoint.one, level.end.isEnd and level.adMob.bannerShown with no lookups, just as the new xunit tests do.

I'm also simplifying the output. Instead of hand-mapping each flag to yes/no, shown/hidden, on/off or active/inactive, I pass the booleans to string.Format as they are. The labels now carry the meaning: "banner shown", "joystick enabled", "motorcycle active", "GUI enabled" and "playing". That gives one uniform style and fewer conditionals. One small difference: with no sound playing, the "playing" field is now empty where it used to read " none". The sound loop itself checks the same three names; it just collapses into a ternary.

The usage text can no longer list the steps. Play now sends any step other than run:, checkpoint and finish on to the ADS object as On<Step>ButtonClick, the way an NGUI button does, so the set of valid steps is whatever ADS answers to. A generic "LEVEL STEP..." is the honest message. I print it to stdout and return rather than exiting with code 2. That means a missing argument now ends with a zero exit status, which I accept for this small tool. An unknown step no longer throws ArgumentException inside Play. What happens instead depends on how the stubbed SendMessage treats a missing receiver, and that still needs a look.

The tests should pin down the observable state instead of this printed line. At level start, both menus are reversed, the joystick and motorcycle are on, the banner is hidden, no markers are lit and no sounds are playing. They should also cover the countdown labels, the lose menu on time-out, checkpoint passes that are only counted after 30 seconds, and the win menu appearing a second after finishing. CheckPointController.passPointTimes is static, so the tests live in one class so that no two of them share that state.